A dollar pack that should only become collectable after certain enemies are killed can only list walking gangsters as those enemies. Designers want to gate a pack on any walking person, using the more general walking-person script, so that other characters can guard the money too.

Right now DollarPackScript keeps a public array, _needKillGangsters, typed as WalkingGangsterScript. It loops over that array and checks each entry's isDead flag to decide whether every required enemy is down. Because of the type, the inspector only accepts objects that carry WalkingGangsterScript. I'll change the array and the foreach variable to WalkinPersonScript, the general walking-person component. The logic stays exactly as it is. I'm not adding a second array or switching to a common base class, because the only thing the pack reads is isDead, and it's simplest to point at the shared person script. I still need to confirm that WalkinPersonScript exposes a public isDead.

Changing the field type probably clears the references already assigned in scene and prefab instances, so every pack's array needs to be filled in again. Null slots still throw, so each element has to be assigned. A test should confirm the pack stays blocked while any listed person is alive and opens once all of them are dead.